The depth-format and multisample selection code in XScreen has redundant casts. It casts zero to DepthFormat and casts enum values to int just to compare them with zero. This is noisy and hard to read. I want these comparisons written plainly, with the same behaviour, so the code stays easy to maintain.

In GetBestDepthFormat, result starts as (DepthFormat)0, and the stencil early return tests (int)result != 0. Later in the multisample setup, the fallback to two samples is guarded by (int)multiSample == 0. In C#, the literal constant 0 converts implicitly to any enum type, so none of these casts are needed. Assigning 0 to a DepthFormat and comparing an enum directly against 0 compile to the same thing. The fix is to drop the casts in those three places.

I'm not adding named constants like a "None" member. I can't confirm that DepthFormat or MultiSampleType has a member with value zero, and the literal 0 conversion works either way. Behaviour must not change: zero still means no format was found, and a stencil request with a non-zero result still returns early. A test should check that stencil requests still return D24SingleS8-class formats when they are supported. It should also check that the two-sample fallback still triggers when four samples fail. Other files in this cleanup probably need the same treatment.